Synced folder pairs for Google Drive are kept in settings, but today nothing runs them while the app is open. When the drive starts, no sync pass ever happens, and stopping the drive has nothing of this kind to shut down. Pairs brought in through a settings import are also not picked up by the running drive. I want folder sync to start with Google Drive and stop with it. It should follow changes to the pair list, so that configured folders actually stay in step.

Right now, StartDrive builds the drive, hands it to the form, and that is all. Nothing creates a DriveMonitor, even though DriveMonitor.Current is meant to hold the running one. StopDrive only disposes _drive. When settings are applied and the drive is already running, the else-branch checks only whether the drive letter moved. A new set of DriveSyncPairs, for example from an import, has no effect.

In StartDrive, after form.Drive is set, I'll create the monitor from the drive and _settings.DriveSyncPairs. Its save callback writes the pairs back into _settings and calls TrySave, so changes the monitor makes are persisted. StopDrive disposes Current and clears it before disposing the drive, because the monitor depends on the drive. In the running-drive branch I'll compare the monitor's Pairs with the settings' pairs and call SetPairs only when they differ. Calling it every time would reset runs for no reason, including after the monitor's own save. The letter-move check stays as it is, and both parts now sit in one else-block that returns.

The list classes probably don't compare by value, so I'll build a PairsText string from every field that affects syncing, including the joined DriveOnlyFolders, and compare those strings. If a field is missing from that string, an edit to it would be ignored until the next restart. Tests should check three things: a monitor exists after start and is gone after stop, an import with different pairs reaches the running monitor, and settings with identical pairs leave it alone.